When rebinding the Interact key from the main menu, the mapping can latch onto a key being released instead of the key the player actually presses. So pressing a new key after confirming with X may leave Interact bound wrongly. The rebind should capture only a real key press.

Both menu rebinding handlers, ChangeMapping and the one in MenuButtonsWeb, accept any event where Event.current.isKey is true, inputReady is set and the key is not Escape. isKey is true for key-up events as well. So the release of the X used to confirm the menu entry, or of any other key, can be taken as the new binding if inputReady is already set by then. The fix is to also require e.type == EventType.KeyDown in both places. That keeps the Escape exclusion and the inputReady gate as they are. Other copies of this check probably exist elsewhere and still need a look.

For the test in MenuTests, I reset to MainMenu and open the menu. I move to the controls entry, press X and step 50 frames. Then I press DownArrow four times to reach the rebind option, press X to open it, and press Z. Interact should end up bound to Z, not X. That pins down that the release of the confirming key no longer wins.